Two bugs in the FTP helper. Downloading a file over an existing, longer local copy leaves stale bytes at the end of the file, so the result is corrupted. Listing a remote directory that is empty crashes instead of returning an empty list.

The download path opens the local target with File.OpenWrite and copies the response stream into it. OpenWrite does not truncate an existing file. If the new download is shorter than the file already there, the tail of the old contents stays behind. File.Create creates or truncates, so every download starts from an empty file. I prefer that to adding SetLength(0) after OpenWrite, because it is one call and clearly says what we mean. A test should download a short file over a longer existing one and check the final length and contents.

The listing code builds a StringBuilder from response lines, then strips the last '\n' with LastIndexOf. When the directory is empty, nothing is appended and LastIndexOf returns -1. Remove then throws. I check Length > 0 before stripping and splitting, so an empty listing leaves resultList empty. A test should list an empty directory and expect an empty result with no exception.